Several public identifiers in the GameEnd and GameManager code are misspelled, so anyone using the API has to type the typos. These include INIT_PLYER_COINS, the RewardCalcuator class and its Calcuate method, StarGame, SetCointCounter and EnvShopSnesor. Please correct the spellings everywhere they are declared and used, so the code reads properly and is easier to search and maintain.

This is a pure spelling cleanup with no behaviour change. GameEndManager exposes the static INIT_PLYER_COINS. It holds a field typed RewardCalcuator and calls Calcuate(rewardId) when a gate is cleared. The ScriptableObject class RewardCalcuator and its Calcuate method are the source of most of the typos. GameManager also has StarGame and calls SetCointCounter, and the scene setup code constrains Shop<T> on EnvShopSnesor. I rename each declaration and update every reference: the static assignment in PrepareGameEndData, the reward loop in GameManager, the scene builder and the test setup that zeroes INIT_PLYER_COINS.

I keep the field name rewardCalcuator as it is for now. Renaming a serialized field would probably drop its value on existing scenes and prefabs unless I add FormerlySerializedAs. Renaming the RewardCalcuator class means moving its script file so Unity still matches the file name to the class. I still need to check that asset .meta GUIDs survive that move. Existing tests should keep passing unchanged apart from the renamed identifiers. The important check is that the project compiles with no leftover references to the old names.